Cancelling the payroll options load leaves the control disabled with the wait cursor showing, so the user cannot carry on. After a cancelled load, the control should come back enabled with the normal cursor, without binding any template data.

Right now bgwPayrollOptions_RunWorkerCompleted returns at once when e.Cancelled or IsDisposed is true. That happens before it marshals to the UI thread and before HandleControls(false) can run, so a cancelled load never undoes the disabled state or the wait cursor. The disposed case is fine as it is, since there is nothing left to re-enable. The cancelled case is the bug. I expect the re-enabling runs after the binding or in a finally around it, but I still need to confirm where HandleControls(false) sits.

I could call HandleControls(false) straight from the early-return branch. But that branch can run before the handler re-invokes itself on the UI thread, which would touch the controls from the wrong thread. Instead I'll leave only IsDisposed in the early check. The Cancelled check goes after the InvokeRequired re-invoke, so it returns on the UI thread and skips only the binding. Skipping the binding on cancel still matters, because reading e.Result on a cancelled run throws.

A test should cancel the worker partway through and check that the controls are enabled and the cursor is reset. It should also check that a normal completion still binds the template, and that a disposed control still returns quietly.